The invoice persistence class cannot yet check an invoice's own fields, and it cannot work out an invoice's totals. Issue and exit dates, note type, emission type and form, purpose, volume marks, numbering, species and count, item text and quantity, and item lots (code, quantity, NFe flag, stock balance, sum against the item) all go unchecked. Totals have to be worked out somewhere else. Bad invoices should be rejected with one readable message per problem. Totals, weights and volume should be recomputed from the items, deductions and expenses, the same way orders are.

Today this class ends after its existing routines. It has no checks for invoice-specific fields and no routine that totals an invoice, so callers either skip validation or repeat it themselves. The order side already has a Calculo in PedidoDAL, and the invoice totals should agree with it.

For validation I follow the pattern already used across the persistence classes. Each check is a small static function that returns an empty string when the value is fine. Otherwise it returns a message that ends in Environment.NewLine, so a caller can concatenate all results and show them together. Most checks just wrap Util.ConsistirData, ConsistirFaixa, ConsistirNum or ConsistirAlfa with the invoice's own ranges: MV.TiposValidos, MV.EmissoesValidas and MV.FinalidadesNotasValidas. The NFe flag accepts only "S|N", and the form of emission is a digit from 1 to 9. The lot code check asks ProdutoLoteDAL.Consistir for the product and lot. The lot and line types (MVLote, MVImposto, MVDeducao, MVDespesa, NotaItem) are probably nested in PedidoDAL, which is why I add a using static for it, but I still need to confirm that.

A few checks compare fields against each other. The exit date first passes its own range check, and I read the 7200 and 360 arguments as probably days back and forward. Only when the issue date is itself valid do I also reject an exit date earlier than the issue date. That way a bad issue date yields one message, not a misleading second one. The lot balance check applies only when Parametro.SaldoNeg is "N", and only when ProdutoLoteDAL.Ler succeeds. If the lot cannot be read, the lot code check already reports it, so I avoid a duplicate. The lot sum check complains only when the item actually has lots and their quantities do not add up exactly to the item quantity. An item with no lots passes.

For Calculo I mirror the order logic rather than invent a new formula. Each item's value is unit price times quantity, less the percentage discount and the fixed discount, and never below zero. The presumed tax uses the NCM national rate. Items whose product nature is "S" count as services; everything else counts as products. Weights and volume scale by quantity, Proporcao and the product's figures. Each tax with flag "+" or "-" and code IPI, ICMS, ICMR, PIS, COF or II is added to its code's invoice total with that sign. Flag "&" adds the tax into the item value and "#" subtracts it. Item values are truncated to cents. The invoice value is the item total plus the tax totals, less the deductions, plus the expenses marked "D". Expenses with any other flag go to VrDespesaFora and do not enter the value. Money is truncated to two places and weights and volume to four, matching the order side. I truncate rather than round so that the two computations agree to the cent.

Other files change alongside this one. The DAL classes that log under the operator switch from Comum.Operador to Comum.CodOperador, and the existence checks for clifor, carteira and natureza call Consistir instead of Ler. That lines their existence checks up with the Consistir-style calls I use for lots.

Tests should pin down several cases. An exit date one day before a valid issue date must produce the "Inferior à data de emissão" message. Lots summing to less than the item quantity must fail, while an item with no lots must pass. SaldoNeg "S" must skip the balance check. For Calculo, a discount larger than the gross value must clamp to zero. Tax flags "&" and "#" must move the item value correctly. Values with fractional cents must be truncated, not rounded. Expenses flagged "D" must change Valor, and others must not.